The playback and live feed tests read each response body to the end before looking at any frame, then split the bytes by hand. If the server sends frames incrementally, or holds the connection open, these tests can hang or fail without clearly saying why. I want them to read the feed frame by frame, as a client would. They should check each frame's type and payload and confirm that nothing unexpected follows the last frame.

Right now the playback test copies the whole response stream into a MemoryStream and walks the byte array. Each frame has a 4-byte header read with BitConverter.ToUInt32. The low 24 bits are the payload length and the byte at offset 3 is the frame type. The live-source error test does the same copy, takes byte 3 of the whole buffer as the type and decodes everything after offset 4 as the error text. Both depend on the server closing the stream before any assertion runs. The error test also never checks the header length, so trailing bytes would go into the message without notice.

I'll read frames straight off the response stream with the shared Frame(stream) helper, which returns the type and payload as a Tuple. I'm not adding a second parser. For playback I keep reading until a frame of type 3 (end of stream) arrives, then assert that ReadByte returns -1 so nothing trails it. The existing assertion that the types are 2, 4, 3 stays as it is. For the live error I read one frame, check it is type 5 (ReportErrorMessage), and decode only its payload as "The device was not found.", then again assert the stream is finished.

One edge case is that the do/while loop needs a type-3 frame to stop. If the server never sends one, the helper probably fails at end of stream rather than looping, and I still need to confirm that. The ReadByte check still waits for the server to close, but that wait is now exactly what the test asserts.